The 14-day trial check only happens on the first start of the till. On later starts the numpad opens without it, so a copy past its trial is never told it has expired and keeps working. Every start should run the check. Within the trial, the numpad should show its trial panel. Past the trial, the till should show the expiry message and the activation form, refuse a made-up key, and keep payments and reports locked even after an admin logs in. The tests should cover this as real separate starts.

At the moment `frmNumpad`'s load path runs `readWriteCheckRegistry` only in one branch of its startup condition. The other branch, the ordinary later start, skips it entirely. The existing test hides this. `TrialPanel_And_Expiry_ActivateWithoutKeyStaysLocked` shows a numpad, edits the registry afterwards, and calls `numpad.readWriteCheckRegistry()` by hand twice. So it proves the check behaves when called, not that a start calls it. It also judges the lock by reading `btnCash.Enabled` on `DefaultForm(Of frmMain)()`, a form nobody logged into.

The product fix is small: run `readWriteCheckRegistry` in the `Else` branch of the numpad's load as well. The real work is making the test describe what a user goes through.

I split the test into two `UI.Run` sessions, each opening its own numpad, which is the nearest thing to two starts. Because the check now runs during load, the registry must already hold the test's values before `ShowNumpad`. I therefore seed it first, using `CreateSubKey` rather than `OpenSubKey`, since the key may not exist yet on a clean machine. The first session is inside the trial: I read `pnlImportant.Visible`, let `showImportant` open `frmImportant` and dismiss it, then close the numpad. Between sessions I move the stored date so the second start falls past the trial. The manual `readWriteCheckRegistry()` calls go away entirely, since calling it by hand would defeat the point.

For the second session I want the lock seen through a real login, not by poking a default instance. I log in as an admin, `EnsureStaff("Boss", 4321, 1)`, through `LoginAndLeave` by typing "4321" and Enter. Inside `frmMain` I collect the names of whichever of `btnCash`, `btnEftpos`, `btnAccount`, `SalesReportToolStripMenuItem`, `StockReportToolStripMenuItem` and `TillReportToolStripMenuItem` are still enabled. The result should be an empty string. I start that string as "frmMain never opened", so a login that silently fails reads as a failure rather than a pass. An admin is the sharper case, since one might expect admin rights to override the lock. The expiry message from `frmError`, the offered number "0", and the refusal text from `frmActivate` keep their handlers as before. `isExpired` and the final stored value are still asserted afterwards.

`LoginAndLeave` needs a tweak. It never disposed the `frmMain` it opened, unlike the other tests, which call `main.Dispose()` themselves. Mono's finalizer could then run into that form at process exit. I capture the form in the `WhenShown` callback and dispose it after `login()` returns, if it was ever shown. This affects every caller, but only in cleanup; the returned welcome text is unchanged.

I rename the test to `EachStart_TrialPanel_ThenExpiry_ActivateWithoutKeyStaysLocked` and give it a summary so the "every start" intent is explicit. The `Finally` block still restores registry state. I should check that it also copes with a key this test created rather than merely edited. If the `Else`-branch call is missing, the test should fail in the second session: the expiry message would be empty and the payment controls would be enabled.